The app has no way to see recorded trips. After a drive, users cannot review how far they went, how long it took, their average speed or how much fuel they used. They also cannot see where events happened on a map, tag a trip, or watch a live trip meter. We want a trips area with four parts: a filterable trip list, per-trip statistics, a trip meter, and a map that shows the route and event pins. Trip recording should start when the app launches, not when someone first opens a trips screen.

Today MauiProgram registers the logging, graphing, messages and main pages with the service collection. It builds the app and then resolves IMessageLogService and LoggingManager, so those services are alive from launch. Nothing for trips or maps is registered. The new trip view models and pages are resolved through DI; TripCollectionViewModel, for example, takes ITripManager and IServiceProvider in its constructor. They will fail at runtime unless the container knows about them. The map control OMap also needs a handler mapped to it, or MAUI has nothing to render it with.

I'll register TripManager as a singleton and expose ITripManager as a forwarding factory to that same instance. Registering the interface with its own implementation type would create a second manager, and then the view models would subscribe to TripsChanged on one object while recording happens on the other. TripService is a singleton as well. TripEventSelectionViewModel is a singleton too, probably so the chosen event types persist across dialogs. That choice still needs a check against how the filter's EventTypes are copied. The other view models and the pages stay transient, matching the existing page registrations. CustomMapHandler is wired to OMap through ConfigureMauiHandlers, before Build is called. After Build, I resolve TripManager eagerly, the same way LoggingManager is resolved, so trips begin recording at launch and not lazily when the trips page first opens.

Edge cases: TripCollectionViewModel marshals TripsChanged onto the main thread, so the manager can raise the event from a background thread. I should confirm nothing in TripManager's constructor needs the UI. A test should pin down three things: ITripManager and TripManager resolve to the same instance, each new page and view model resolves from the built provider, and OMap gets CustomMapHandler.